The performance score method in the upgrade UI stores its result in a local variable and then returns it, with stray blank lines in between. The sibling color-picker value getter does the same. Tidy both so each returns its computed value directly, with identical results, to keep the code easier to read.

The performance method normalises each slider to 0–1 with Mathf.InverseLerp. The shift-time mark is inverted with 1 minus that value. It then sums the five marks, including power and torque, maps the sum over 0 to 5 with InverseLerp, scales by 100, and rounds to two decimals through Math.Round before casting to float. That result goes into the local performance, and after two empty lines the method returns it. The local adds nothing. I'll return the expression itself and keep the arithmetic exactly as it is, including the double round-trip through Math.Round and the cast.

The color-picker getter in the utility code has the same shape. Its _value holds the angle-to-fraction ternary and is returned at once, so I'll apply the same inline return there. The comment about the 0-to-360 range and the exact-zero branch stays accurate. Behaviour shouldn't change, so any test should confirm the score for known slider values and the knob fractions at 90 degrees and at 0 stay the same.